The speech queue code calls TryAdd and TryTake on FileList with a bare -1 as the timeout, which makes anyone reading it stop and wonder what the -1 means. We want those calls to say outright that they wait with no timeout, so the intent is clear at a glance. This is a readability cleanup only: queue behaviour must not change.

FileList appears to be a blocking collection. Every call on it passes -1 as the millisecond timeout: the add at startup for getoneM, the add for the command-line argument, the take in the voice loop, the add in the HTTP handler for query["file"], and the take in the loop that clears the queue. To the collection, -1 means wait forever, but a bare literal hides that and looks like a sentinel or an error code. Timeout.Infinite is the framework constant for exactly this value. Using it keeps the runtime behaviour the same and states the intent. That constant fits better than a local constant or a TimeSpan overload, because it needs no new names and keeps the same int overloads.

Timeout lives in System.Threading. The file probably already imports that namespace, since it uses voiceThread.Set() and a thread loop, but that needs a check. No other call sites need to change. I am leaving the infinite waits themselves alone, including the TryTake inside the clear loop. That loop checks Count first, so I am not changing its semantics here. There is nothing new to test beyond confirming that the code builds and that the queue still adds and takes items as it did before.